The basement test scene has no coverage for trigger volumes, saved flags, or camera zones. Walking into a volume should record a saved flag that switches on a linked object, and that object should still be on after the scene reloads. The camera should be pulled toward a nearby viewpoint while the player stands in the zone. The camera should also follow the player as they walk, not stay fixed. We want tests that prove all of this works.

Right now the basement helper in WorldTests points the camera at whatever `FindObjectsOfType<CameraTarget>()[0]` returns. With a single fixed "Camera Start" target, that was fine. I'm changing the scene to include a follow cam with an offset child target named "Camera", plus a second target, "Lamp View", that belongs to a camera zone. Taking the first result of FindObjectsOfType would then be ambiguous, so I'll look the start target up by name, `GameObject.Find("Camera")`, and get its CameraTarget. The scene side adds the lamp at x=4, the save zone with key "basement_light", and a trigger-plus-camera-zone switch at x=4. That means the test only has to drive the input.

In the existing walk test I add a check that the camera's z ends up above -7.5 after walking forward. The start target sits at z -8, so this proves the camera actually moves with the player. The new test first asserts that "Lamp" is absent, which holds because the default flag is "off". It then moves right until the lamp appears and checks that FileBasedPrefs stores "on". Next it stops moving, waits, and checks that the camera settles within 0.5 of (4, 3, -3), since both camera zone strengths are 1. Finally it reloads the scene and steps once to confirm the lamp comes back from the saved flag, not from the trigger. One thing I still need to check is whether prefs persist across tests and could leak the "on" value into later runs.